The contract-terms page (corporate or personalized contracts) cannot be opened through the link wv0453c gives it, because that link points to wv0474h.aspx. The page should answer at that address, as one complete page, so users can view, edit and save contract terms.

Right now this file declares the page class as ContractForm in GeneXus.Programs. It has two constructors. The standalone one builds its own GxContext, loads the data stores and marks the page as main. The embedded one takes the caller's context and sets IsMain to false. The page is linked as wv0474h.aspx, and its script and help references use that name too (wv0474h.js, HLP_wv0474H.htm), so the class has to be wv0474h. Renaming every piece keeps those references as they are. Adding an alias or route for ContractForm would work against them.

Several partial pieces also sit outside any namespace. A global ContractForm is a separate type from GeneXus.Programs.ContractForm, so its members never join this class. Each of those pieces needs wrapping in GeneXus.Programs, and one probably needs GeneXus.WebControls imported once it moves. The constructor bodies stay as they are.

While I am in here, the due-date loop starts counting from whatever AV49x holds on entry. It should reset to 0 first.

A test should request the page through the encrypted link and check that it renders. It should also check that the due dates start at the first instalment.